When the replicator reads the back-office queue and also retries a task that failed earlier, a gap in the IDs is misreported. Say tasks up to 10 are done, task 3 is retried, and task 12 is still uncommitted while 11 and 13 are visible. Then 12 should be the only new failure. Today the retried low ID resets the gap tracking, so already-replicated IDs come back as spurious new failures. Only the real hole should be reported, and there should be a regression test for this case.

The reading loop walks the returned rows and compares each task ID with a running reference that starts at the last replicated ID. Any skipped ID is recorded as a new failure. After each row the reference is simply overwritten with the current ID. The query also brings back older failed tasks for retry, so a low ID such as 3 can appear among the new ones. Overwriting the reference with 3 makes the next row, 11, look as if 4 through 10 were skipped. Those IDs were already replicated. The same loop logic lives in two Business classes, and both need the fix.

The reference should only move forward, so I keep the larger of the current reference and the row's ID. I prefer this to reordering rows or filtering retries out of the gap loop. It leaves the query and the returned rows unchanged and only stops retried IDs from dragging the reference back. While in these files I am also guarding the merge of the deadlock-resolved rows: it should only happen when the main result DataSet is not null. The log writers get a try/finally so the stream is closed even when a write throws.

The test must reproduce a real in-flight task, not a fake gap. I insert 3, 11 and 13 committed, then insert 12 inside an open Firebird transaction on a separate connection and read the queue while it is still open. I call ObterItensReplicacao with last-replicated 10 and retry list {3}. The result should hold exactly three rows, and the new-failure list should be exactly {12}. I roll back right after the read, before the assertions.